Several scripts use throwaway local names that say nothing about what they hold. In SendPackPanel there is `i` for the random wait before the next pool update and `logItemT` for the new chat entry's LogItem. Similar names appear in other UI scripts. The goal is clearer names so readers can follow the logic, with no change in behaviour.

In SendPackPanel, the coroutine loop picks an int with UnityEngine.Random.Range(7, 15) and waits that many seconds. The comment already explains the exclusive upper bound. The local holding that value is called `i`, which looks like a loop index even though nothing iterates over it. In the send handler, the LogItem fetched from the instantiated item is called `logItemT`. It is unclear what the trailing T means. The code fills its tx_log, tx_name and img_head from the input field, the WeChat nickname and the network sprite. I'll rename these to `delay` and `logItem`.

This is purely a rename. The Range bounds, the WaitForSeconds call, the parenting and the ForceRebuildLayoutImmediate call all stay as they are. Both names are method-local, so no other code depends on them. The same kind of cleanup applies to the other panels: `a`/`res` in network callbacks, `temp`, `CEA`, `eaGet`. I'll keep every expression identical there as well. No new test is needed beyond a compile and a quick check that the chat entry and the timed updates still behave as before.